Releasing a NimbleBridge_GenericLoginResolver doesn't reliably free its native object. ReleaseHandle hands the wrapper itself to the native dispose function. By that point the wrapper is already closed and can't be marshalled. Native resources should be released cleanly when the handle is finalized or disposed.

Right now NimbleBridge_GenericLoginResolver_dispose is declared with a NimbleBridge_GenericLoginResolver parameter, and ReleaseHandle calls it with `this`. The runtime only calls ReleaseHandle once the SafeHandle is already closed, and a closed SafeHandle can't be marshalled through P/Invoke. So the dispose call probably fails, or never gets the pointer, and the native object leaks. The fix is to declare the dispose parameter as IntPtr and pass the protected `handle` field, which still holds the raw pointer at that point.

I'm changing only the dispose import. The other imports, such as getLoggedInAuthenticatorIds, still take the wrapper. Those run while the handle is open, where SafeHandle marshalling and its ref-counting are what we want. The same pattern is being fixed in the sibling wrappers: the logout resolver, the authenticator, the friends types, the inbox cursor and the login params. A test should dispose a resolver and check that the native dispose is called with the original pointer and that no marshalling exception is thrown.